Rooms and boss fights that contain a bomb cannot be played: every bomb method throws NotImplementedException, so the first time a bomb's visuals are built or a room transition reaches it, the game stops. A bomb should sit idle in its room, light when a burning weapon touches it, explode after a short fuse, hurt whatever stands around it, and open the bomb doors and break the bomb blocks it reaches. Boss bombs should clean themselves up afterwards. Leaving the room or having the bomb eaten must cancel a lit fuse.

Today Bomb is only a shell. It declares the IRoomObject methods, Light, Eaten, BossDeactivate and the OnExplode event, but each method body throws NotImplementedException. Even the transition hooks throw, so a room holding a bomb fails on entry. I need the whole lifecycle: building the visuals, lighting, the fuse, the explosion, and the cleanup.

For visuals I place the bomb from its tile with Position.ToWorldPosition and Set2DPositionAutoDepth, and I keep that world position because the room needs it at explosion time. I create a "Bomb" animation and loop "Idle". DestroyVisuals destroys the sprite. I register the body collider in EnterTransitionEnd, not in CreateVisuals, so the bomb cannot be lit while the room is still sliding in. PreExitBegin undoes this through a shared Deactivate. The isActive flag keeps the register and unregister calls paired, and it keeps the CollisionCallback subscription from being added twice.

Lighting comes from the body's collision callback. When the other collider's Tag is a MeleeWeapon with IsBurning set, I call Light. Light ignores a bomb that already has a fuse running or is destroying. Without that guard, a burning sword held against the bomb would start a new fuse on every frame of contact. Light switches the animation to "Lit", plays the fuse sounds and starts a coroutine that waits Constants.Bomb.FuseTime. That constant has to be added, and I set it to 2 seconds.

When the fuse ends, the coroutine clears its own ID, deactivates the body, marks the bomb as destroying and hides the sprite. It then spawns the "Explosion" particle system, so that name has to join the ParticleSystemManager list, and it plays the explosion sounds. It asks the active Room to CheckBombables at the stored position, which covers the bomb doors and bomb blocks. For damage I register the child explosion collider for a single frame and then unregister it. I could have queried what overlaps the explosion area by hand, but a real collider with weapon and ground tags lets the existing collision system deliver hits the same way it does for other attacks. The prefab has to build that child as a 3 by 3 collider offset by one tile, next to a body tagged Bomb and Block that listens for PlayerWeapon. After that I raise OnExplode. A boss bomb destroys its GameObject two seconds later, probably so the particles and sounds can finish.

Eaten and BossDeactivate both go through Deactivate. Eaten also hides the bomb and marks it destroying, and it destroys a boss-spawned bomb at once. Deactivate calls Stop on fuseCoroutine even when that ID may be null, which happens after an explosion or for a bomb that was never lit. I still need to check whether Stop accepts a null ID, or guard the call. The explosion also casts ActiveRoom to Room, and that assumption deserves a look for boss arenas.

A test should cover these cases. Entering a bomb room no longer throws. A plain weapon leaves the bomb at "Idle", while a burning one switches it to "Lit". After the fuse time the bomb reads as gone, and bomb blocks within reach let the player stand on their tiles. Lighting twice starts only one fuse. Exiting mid-fuse cancels the explosion. The screen printer's puzzle line, which reports a bomb's animation name or "gone", is a convenient way to check these states.